Invoice search with an end date leaves out invoices from that last day when they carry a time of day. Today the upper bound is taken as midnight of the chosen date. A user who picks an end date expects the whole day to be included. Other list screens with date ranges have the same problem and need the same fix.

Right now the invoice listing sends FaturaDal.Listar either FiltroDataF as the user picked it or, when there is no end date, 31 December 9999. A date picker gives back midnight, so a record stamped later on the end day is probably left out when the DAL compares against that value. The start bound, FiltroDataI or a default DateTime, is already fine, because midnight is the right lower edge.

I'll push the end bound to the last tick of the chosen day by taking Date, adding one day and subtracting one tick. I do this in the view model and leave the DAL's comparison alone, because that comparison is shared. Calling Date also drops any time part the picker might carry. With the null-conditional form, a missing date still reaches the 9999 default. The same fix goes into the other screens with ranges: occurrences, purchase orders, stock movements, sales, bonuses, DF-e and the reports. The DF-e summary comment that describes the default range also needs updating. A test should check that an invoice timed late on the end date comes back and one from the next day does not.